The custom-field link class in ClientServices stores nothing. Every property reads back as zero, null or the enum default, and assigned values are lost. XML serialization therefore writes empty data, and deserialized objects carry no information. Both link flags always report true, so every field looks like a linked parent and a linked child at once. The class should keep its values, round-trip them through XML, and report linkage based on its actual parent and child ids.

The class already declares backing fields: _name, _type and _lastUpdated, plus probably _id, _parentId and _childId above them. None of the properties use those fields. Id, ParentId, ChildId, Name, Type, TypeSerialize and LastUpdated return constants and have empty setters. The doc comments say this outright. IsLinkedParent and IsLinkedChild are hard-coded to true. I'll wire each property to its field and drop the comments that describe the stub behaviour. Type stays [XmlIgnore]. TypeSerialize is the value actually written as the "Type" element, so it must cast _type to int when read and cast the incoming int back to PACustomFieldType when set. That keeps a single source of truth instead of a second field that could drift out of sync.

For the flags, a field whose ChildId is non-zero links to a child, so it is a linked parent. A field with a non-zero ParentId is a linked child. I treat zero as "no link", which matches the int default. An unknown integer in TypeSerialize will cast to an undefined enum value rather than throw, and that is acceptable for round-tripping. Callers that relied on the flags always being true should probably be checked. A test should set each property and read it back, round-trip an instance through XmlSerializer and compare Type, and cover all four combinations of zero and non-zero ParentId and ChildId for the two flags.